The "省内市外" household-registration filter returns wrong rows. Besides records from the operator's province but outside its city, it also returns records from the operator's own county. The filter should return only same-province, other-city records, so the counts and lists it produces are reliable.

Right now the "省内市外" case in this where-clause builder ORs two conditions. The first is xse.hkdz_dqid like the first 6 characters of currentOperator.dqid, which is the operator's own county. The second is like the 2-character prefix and not like the 4-character prefix. The first branch is the cause: local-county records leak into a category that should hold only other cities in the same province. The neighbouring "县内" and "市内县外" cases already cover those county and city ranges, so the buckets overlap. The fix is to drop the 6-character branch and keep only the province-but-not-city condition. The doubled quotes around the literals stay, because the string is probably embedded in dynamic SQL.

The same OR expression appears in many other builders, some under the "bsws" key, and some have comments describing the old meaning. Each one needs the same correction and an updated comment. A test should show that, for an operator dqid, a record sharing its 6-character prefix is excluded. It should also show that a record with the same first two characters and different third and fourth characters is included, and that an other-province record is excluded.